When a form under test throws from an event handler, Mono's default handling calls Application.Exit. That closes the main window and ends the whole test run. The harness should survive such exceptions and surface them as recorded messages, so a failing test reports its own cause instead of killing every test after it.

StartWatcher currently starts a timer that closes message boxes the program opens and answers them from a queue. What the program shows ends up in Messages, which tests assert on, for example Assert.Empty(Harness.Messages). Nothing handles Application.ThreadException, though. Under Mono an exception escaping a WinForms event handler then turns into Application.Exit, and the process ends. The new tests that PerformClick menu items on HMSMain, PowerTA and Frm_Occupancy are exactly the kind of code that can throw inside a handler.

I'll add a ThreadException handler in StartWatcher, after the early Exit Sub guard, so it is registered only once. The handler appends "Exception: " plus the message to Messages under SyncLock, the same lock the rest of the harness uses. Tests that expect no messages will then fail on an exception rather than pass silently or kill the run. I prefer this to catching exceptions in each test, because exceptions from handlers that the message loop runs never reach the test's call stack. A test should pin down that a throwing handler leaves the process alive and adds one "Exception:" entry.